Guide handling switches on GuideInfo.pack_type using bare integers 0, 1, 2 and 3, both in the sniper panel base state and in the guide dialog. A reader cannot tell which pack kind each number means without digging through data or comments, and the two places could easily drift apart. The pack types should be referred to by meaningful names shared from GuideInfo, so the intent of each branch is obvious and consistent, with no change in runtime behaviour. A vague local variable name in the same file should also be clarified.

Today the guide-trigger switch in AbsSniperPanelState branches on gi.pack_type with literal cases. Case 0 reads btn_txt as a comma-separated holder, button and offsets and wires OnRedClick onto that button. Cases 1 and 2 trigger the guide info, unlock NGUIManager and, for a known LtoInfo, update it. Case 3 triggers the guide and looks up a WeaponInfo from btn_action. GuideState's switch has its own cases for 1 and 2, which open package payment. Nothing ties these numbers together, so the meaning lives only in comments.

I will give GuideInfo named constants for the four kinds: red-dot, mission, GC and weapon packs. They must be compile-time constants so they are valid switch case labels, and their values must be exactly 0, 1, 2 and 3, because pack_type comes from existing data. I am keeping the switch rather than moving to polymorphism or a dictionary of handlers, because that would reshape working flow for a naming problem. Fall-through pairing stays the same: mission and GC share one branch here and in GuideState. I am also renaming the cast state variable `ants` in the delayed WeaponSelectState callback to `weaponState`, since the old name is unclear. This is purely cosmetic.

Nothing changes at runtime, so the checks are straightforward. A test or quick assertion should confirm that the constants equal 0 to 3. It should also confirm that a guide of each pack type still takes the same branch as before, especially that mission and GC both reach payment in GuideState. Other uses of literal pack_type values elsewhere probably deserve a look too.